When a script or test drives the game through the host's "click", "type" and "drag" commands, the game code behind those actions does not run the way it does for the engine's own frames. Button handlers, text input and drag handlers can start tweens, coroutines or destroy objects. Their failures and side effects should be handled as they are for other game code. Scripted UI input should behave like real player input, so that end-to-end scenarios such as sharing a typed line give reliable results.

Right now Program's command switch calls EventSystem.Click, InputField.Type and EventSystem.Drag directly from the host loop and then calls Engine.Step(FrameTime). The handlers they reach are game scripts such as share buttons, the Twitter button and uDragObject. Those scripts start tweens and coroutines, change saved data and destroy objects. Tests already wrap direct calls like HideCointText or GenerateCoin in Engine.Run, which probably sets up the same context a frame gives game code and collects any exception into Engine.errors. The command path skips that, so a handler behaves differently there than in tests, and a handler that throws probably tears down the host loop instead of being recorded.

I'll keep the lookup outside the engine call and wrap only the input action in Engine.Run. That way a bad name in the command still fails in the host, while the game's reaction runs inside the engine. The Engine.Step after each action stays as it is. Because C# switch sections share one scope, the locals the lambdas capture need distinct names: button, field, target and delta. The drag delta and the typed text are still parsed from the command words as before. A test should run a full click–type–click sequence through Program.Command, for example sharing a typed line. It should check the resulting intent text, the tweet count and the stored row, and that Engine.errors stays empty.